MessageBoxEx has no test showing that it works when it is shown over a visible owner window and that it hands back the button the user clicks. That is the path that unsaved-data prompts and similar questions depend on. Add one so that a regression gets caught.

MessageBoxEx.Show takes an owner, text, caption, buttons and an icon, and it returns a DialogResult. The test file already checks other UI pieces, such as the PNG image export size. Nothing yet runs the message box end to end. A box parented to a shown form is the risky case: it is modal, so a test blocks unless something answers it. The Ui.WhenShown helper, keyed on the "MessageBoxForm" name, lets me hook the box as it appears and click a button. The close-confirmation test elsewhere uses the same approach.

The test creates a Form and shows it, so the owner is really visible. It arranges for the button whose text is "Yes" to be clicked. It then asserts that a YesNo question with the Question icon returns DialogResult.Yes, and finally closes the owner. Finding the button with Single on the button text also pins down that exactly one "Yes" button exists. I need System.Linq for OfType and Single.